In the imaging helpers, several local variables have names that say nothing about what they hold. In the bilinear sampling code the row offsets are called posAux1 and posAux2, and the pixel copy routine calls its result "sample". This makes the interpolation math and the copy harder to read and review. The names should describe their purpose, and behaviour must stay exactly the same.

Right now the interpolation code computes iniY * width and nextY * width into posAux1 and posAux2. It adds iniX or nextX to each of those to read the four neighbours ul, ur, bl and br. What those two values really are is the start of the current row and the start of the next row, so I'll rename them rowStart and nextRowStart. That way the indexing reads as "row plus column". In CopyPixels the array named sample is really a copy of the input, where each int is turned into a Pixel. So I'll call it copy.

This is purely a naming cleanup. I won't try to restructure the indexing or fold the offsets into the array reads, because that would widen the change for no gain. The same naming pass runs through the sibling imaging classes, for example runningCount and sumOfSquares in the histogram code, so this file fits in with them. No logic, bounds or weights change. Existing tests of the interpolation results and of CopyPixels should pass unchanged. A quick check that a copied array matches its source element by element would pin down the copy behaviour.